The connection status handler in the infrastructure client misnames the parts of discovery/connectionstatus/ topics. The first segment is called a client name and the second a serial number, but the topic actually carries a MAC address and then a service name. These names mislead anyone reading the code or handling the resulting event, and they invite mixing up fields. The code should use names that match the real topic layout, and runtime behaviour should stay exactly as it is.

Right now the handler strips the "discovery/connectionstatus/" prefix with an ordinal comparison, or uses the whole topic if the prefix is missing. It splits on '/' and takes topicParts[0] as clientName. It takes topicParts[1] as serialNumber, or an empty string if there is no second segment. It deserializes the payload into ClientConnectionStatus and builds ConnectionStatusUpdateReceivedEventArgs from those values. It updates _serviceConnectionInformationStorage and only then raises the event. The logic is fine. The problem is only the vocabulary: the segments are really <mac>/<service>.

So I am renaming the locals to macAddress and serviceName and fixing the comments. The empty-topic case now yields an empty MAC address, and a topic with only one segment yields an empty service name. The Length < 1 guard still can never trigger. I am deliberately not reordering the constructor arguments. They keep the same positions, so the storage sees identical data.

I still need to check that the parameter and property names on ConnectionStatusUpdateReceivedEventArgs match, and that the storage's lookup method agrees with this meaning. That method is named GetCurrentConnectionStatusBySerialNumberAndServiceName, so it probably needs a look. Alongside this, the server service type constructors change their serviceName parameter to objectName, which keeps "service" free for this discovery meaning.

A test should publish on discovery/connectionstatus/<mac>/<service> and assert that the event carries the MAC in the first slot and the service in the third, and that the storage returns the new status. It should also cover the case with no service segment.